The flat row list behind the tree view shows every node whose ancestors are expanded, even nodes that are marked as never visible (IsEverVisible false). Such nodes should get no row of their own, while their children still appear when the hidden node is expanded. Expanding or collapsing a hidden node should also update the rows it owns, not leave them stale.

Right now InsertVisible inserts every node it reaches, then walks the children if the node is expanded. So a node with IsEverVisible false still gets a row. The fix there is simple: insert the node only when IsEverVisible is true, but keep walking its children when it is expanded. That way a hidden grouping node passes its expanded children through. The class summary also needs to say that rows come only from ever-visible nodes.

The harder part is nodes_NodeToggled. It finds the toggled node with IndexOf and bails out when the index is below zero. It treats that as "not shown, nothing to do". With hidden nodes that is wrong: a hidden node has no row, yet toggling it should add or drop its children's rows. The collapse path also needs the node's own row to find where its rows end, using Level down to the next row of its level or higher. So doing a local splice is awkward, and I call Rebuild instead when the node has no row. That also covers a node under a collapsed parent, which is cheap enough because it is rare. The old comment saying such a node "changes nothing" must go. Tests should cover three cases: a hidden node with no row whose children still show, expanding and collapsing a hidden node updating its children, and a hidden root.